Across the game, sounds get played and stopped by raw string names like "bug_projectile_hit", typed inline at every call site. A typo or a renamed audio asset fails silently at runtime. Sound references should be checked by the compiler and live in one place.

Right now EnemyBullet calls SoundManager.Play with literal names: "bug_projectile_hit" when it enters State.BANG, and "bug_projectile_explosion" when the projectile is downed. The same pattern shows up in BugEnemy, MutantEnemy, HumanoidEnemy, Grenade, GameController, UIGameMenu and WeaponLookController. Nothing ties these strings to real clips, so a misspelling only shows up as a missing sound. I want a shared Sound class with named constants and every call site switched to them, so the names have one definition and get autocomplete.

For this file I'm mapping the two calls to SOUND_BUG_PLASMABALL_HIT and SOUND_BUG_PLASMABALL_EXPLOSION, to match the "fx_plasmaball_hit_" animation prefix. The volume, loop, delay and transform arguments stay as they are. I still need to check that these constants, and the others like SOUND_SHOT_TAR_FIRE, point to clips that actually exist, because some of the names differ from the old strings. A useful test resolves every Sound constant against the loaded clip set.